Report viewers built on this data viewer base have no way to treat each group's detail lines as a unit. Detail lines are produced one data row at a time, so a derived viewer cannot sort, filter or pad the lines of a group before its subtotal. Printed output also cannot be made to start a new page after chosen rows, such as after each group. Derived viewers need both: control over the detail lines of each innermost group (or of the whole report when there are no groups), and forced page ends. Reports without these customisations must print exactly as they do now.

Today the generation loop calls `AddDetailRowInfo(i)` for each data row that is not group-header-only, as soon as it reaches that row. It then marks the first generated row `FirstDetInGroup` by comparing `i` with the start of the innermost open group, or with 0 when there are no groups. Because of this, a subclass only ever sees one raw row at a time. It cannot know where a group's rows end, so it cannot reorder them, drop some, or add blank lines after them before the group summary is emitted.

I plan to stop emitting detail lines inside the loop and produce them in batches instead. When `CloseGroup` closes the innermost level (`groupIdx == groupStartIdx.Length - 1`), it first adds the detail lines for `groupStartIdx[groupIdx]` up to, but not including, `endIdx`, and only then adds the summary. When the report has no groups, the whole range from 0 to `count` is added after the loop and before the report summary. The batch goes through a new virtual `AddDetailRowInfo(startIdx, count)` overload. Its default version skips header-only rows, calls the existing per-row method, sets `FirstDetInGroup` when `i == startIdx`, and returns how many rows it added. Overriding this one method gives a subclass the whole group at once. The alternative, adding more per-row hooks, would still leave the subclass guessing where a group ends. A small protected helper for appending blank rows in `DefaultStyle`, and a public way to append a note line to `m_notes`, fill out what these viewers need.

Ordering is the part to check. `before` in `CloseGroup` is still captured after the detail lines, so the collapse node still sees the same span it saw before. Group headers are still emitted when a group opens, so the order stays header, details, summary. The `FirstDetInGroup` rule should be equivalent. A header-only row at the start of a group produced no line before and still produces none, so in both versions nothing is flagged in that case. I still need to confirm that `groupStartIdx.Length` always equals the number of group levels. If it is sized larger, the innermost test would never match and detail lines would vanish.

For page breaks, I plan to keep a list of generated-row indexes after which a page must end. A virtual `CalculateHorizontalPageBreaks` sets that list; passing null resets it to empty, which is what the base class does. It runs right before `SplitIntoVertPages`, both in the paginated display path and in the page-count path, so the reported page count matches what actually prints. The "Horizontal" in the name is unclear, but what it does is end vertical pages at chosen rows. In `SplitIntoVertPages`, after a row's height is counted, a listed row starts a new page at `i + 1`. The `i + 1 < rows.Count` guard stops a break on the last row from creating an empty page. Rows are matched by `RowID - RowsBeforeData()`, so I need to confirm that this offset maps flow rows back to generated-row indexes for header, blank and note rows as well. A forced break and a height-based break can also fall on the same row; that needs a check for a duplicate start, since an overflow at the next row might otherwise add a second start.

`Contains` on a list is linear for every row. That is fine for ordinary page-break counts, and a set could replace it if it ever becomes slow.

Tests should check that grouped and ungrouped reports generate the same row sequence and `FirstDetInGroup` flags as before, including groups that start with a header-only row and nested groups. They should also check that an override of the batch method can insert rows before the summary. For paging: a listed row ends a page and the page count agrees with what is displayed; a break on the final row adds no page; and with no breaks set, pagination is unchanged.